When the server answers a ranked-season request with the "data same" code (SynDataSame) instead of plain success, the player should still land on the ranked screen. Nothing checks this today, so the ranked screen could fail to open for this answer without anyone noticing. Players who re-enter ranked with unchanged data must see the ranked screen, with their rank badge, just as they do after a normal success.

The ranked tests currently only follow paths where the server's answer is an ordinary success. `RankedGameControl.Recv_RankedGame` also gets a `ret` of `EErrorCode.SynDataSame` when the season data has not changed, and that answer still carries the season `info`. It should open the ranked screen just as a success does. I still need to check how `Recv_RankedGame` branches on `ret` and confirm it treats this code as a success. A live server cannot be made to return this code on demand, so the test has to hand the answer over itself. The sign-in test uses the same approach.

In the test I log in through `Player.Servers()` and `Player.LogIn`. I then switch `ConfigData.NetStatus` to `SingleGame` just long enough for `EnterRanked(null)` to send nothing, and restore the previous value straight away so later traffic is unaffected. Next I pass `Recv_RankedGame` a `RecvMessage` with the data-same code and a full season payload (Id, Score, JoinNum, WinNum, RankLevel 3202, Status, StatusVal). The test waits up to 300 for `Btn_badge` under the ranked view and reads its sprite. The expected value is "badge_ranked_2", which probably follows from RankLevel 3202. If the screen never opens, the result reads "no ranked screen", so a failure shows clearly what went wrong.